The gift button and the rewarded-video button both keep their cooldown length in a field called `upgradeTime`. Nothing is being upgraded: the value is just how long the player waits before the next gift. The gift timer display also misspells "minute" as `minite`. These misleading names make the reward cooldown logic harder to read and review, especially where the two buttons compare elapsed time against it. The names should describe what the values mean, and gift and ad behaviour must stay exactly the same.

Today `GiftButton` sets `upgradeTime` to twenty hours in `Start` (60 * 60 * 20). `onClick` writes it into the `WAITING_TIME` pref. When a gap of at least that length has passed, the wait is cleared outright. `UnityAdsButton` has its own `upgradeTime` of one hour, and `refreshButton` compares the time since `LAST_ADS_SHOW_TIME` against it. In both classes the field is a cooldown length, and the comments already call it a cooldown, so the name is simply wrong. I'll rename the field to `cooldownTime` in both classes. I'll also rename the local `minite` in `showTimer` to `minute`.

This is a pure rename. Every comparison stays as it is: `>=` in the gift button's elapsed-time check and `>` in the ad button. The constants and the `HH:MM:SS` format string stay unchanged. The `PlayerPrefs` keys `WAITING_TIME`, `GIFT_OPTION` and `LAST_ADS_SHOW_TIME` are persisted data, so I leave them alone; renaming them would reset saved timers for existing players. I'm deliberately not pulling the two cooldowns into a shared constant. They have different values, and that would change structure rather than naming.

Both fields are private, so nothing outside these classes should reference them. Still, I'll search the project for any other `upgradeTime` to confirm that. A check should pin down unchanged behaviour. Clicking the gift button should still store 72000 in `WAITING_TIME`. The timer text for a given `wTime` should still render the same hours, minutes and seconds. The ad button should still become interactable only once more than 3600 seconds have passed.